Shake detection in DoubleBarrelConstructor, and the same logic in the other weapon constructors, misjudges device motion. The Y and Z channels of the smoothed accelerometer value are driven by the X channel's history, so shakes along Y or Z are measured wrongly. Each axis should be filtered and compared on its own, so that shake strength reflects real motion on all three axes.

Right now the low-pass filter updates myAccelerometer1 from the X reading and blends it 10/90 with its own previous value. myAccelerometer2 and myAccelerometer3, however, blend the Y and Z readings with 90% of myAccelerometer1. Then deltaX, deltaY and deltaZ all subtract myAccelerometer1. So the Y and Z deltas measure distance from a roughly X-based average, not from their own smoothed values. Steady tilt on Y or Z, such as gravity resting on one axis, never settles out, which can push the magnitude toward or past the 2.2 shake threshold without any shake. Meanwhile myAccelerometer2 and myAccelerometer3 are computed and never used.

The fix is to make each filtered value feed back into itself and subtract each axis's own filtered value. It is a per-index typo, so I keep the structure, the 0.1/0.9 weights, the threshold and the cooldown as they are. The same copy-pasted block exists in GAU12, UMP45, P99, SMG, MGL140, ACR and the others, and each needs the identical correction. A test should feed a constant acceleration vector, such as gravity on Z, and check that the shake magnitude decays toward zero. It should also check that a sudden jump on a single axis alone crosses the threshold.